The recording factory and the protocol and recording classes around it are full of casts that do nothing: locations cast to IRecordable, nulls cast to Quantity or RecordingConcept, results cast to IRecording, a zero cast to decimal, an enumerator cast to IEnumerator. They make simple calls hard to read and they hide which conversions actually matter. Analysers also flag them as redundant. I want these casts gone wherever they are truly unneeded, across the factory and its callers. Every factory method must keep the same behaviour and must still resolve to the same overload.

The factory builds every kind of recording the same way. It creates a new Guid and constructs a RecordingCore from the location and the unit of work. It sets Oid and Name, then gives the core a role: measurement, presence, absence, associated, or simple. Along the way almost every call casts something to the type it already has or already converts to. `(IRecordable)location` is applied to a parameter that in one CreatePresence overload is already declared as IRecordable. The result of `GetEnumerator()` is cast to IEnumerator. `(RecordingConcept)recordingConcept` is applied to a variable of that type. Return values are cast to IRecording even though the methods return more specific recording interfaces. None of this changes what runs. It only adds noise.

The plan is to drop the casts and rely on implicit conversions. For the RecordingCore constructor calls this only compiles if a BusinessObject location converts implicitly to whatever the constructor takes. That is probably true because BusinessObject implements IRecordable, but I need to confirm it before touching every factory method. If it holds, behaviour is the same for non-null locations. A null location still passes through unattached.

The part that needs real care is overload resolution. Some of these casts may have been chosen on purpose to pick an overload. A comment in one protocol class says exactly that about `(Quantity)null`. In the first hunk the location passed to CreatePresence was cast to IRecordable. CreatePresence has several overloads, one of which takes a BusinessObject. So I have to check that, once the cast is gone, the call still binds to the IRecordable-based method and not to a BusinessObject one. A BusinessObject overload could send the call somewhere else, but inside the BusinessObject-plus-ITask overload it could not send the call back into itself, since that call passes five arguments and the overload takes six. The bare `null` arguments need the same check: each CreateMeasurement and CreatePresence call that passes null must still pick one overload without ambiguity. I rely on the compiler to report ambiguity, but a silent change of overload would not be reported, so I will inspect each case.

The change reaches beyond the factory. The protocol classes call CreatePresence and CreateMeasurement with cast nulls. The absence check compares `Quantity.Amount` against `(decimal)0`, where a plain 0 converts implicitly. GetSingleType uses `as ItemType` on an element that is already that type. The recordings collection casts a role's Core to IRecording. The SoftwareMeasurementProtocol constructor upcasts its `extends` argument for the base call. The item code passes `(IRecordable)this`. Each of these should get the same treatment. The `(KeyValuePair<Guid, RecordingConcept>)` cast on `pRcEnum.Current` has to stay, because the non-generic enumerator yields object.

A few comments describe the old casts, such as the one saying the location must implement IRecordable or the cast throws, and the one in the protocol class about choosing an overload with `(Quantity)null`. Whether their wording still fits the new code is worth a look.

Tests should pin down behaviour, not syntax. The generic CreateRecording should still produce a presence whose concept is the first possible recording concept, and should still throw "No recording concepts available" when there are none. For a measurement protocol it should produce a measurement with no quantity. Each Create* and CreateAssociated* method should return the right role type with the given name, a fresh Oid, and the location attached. A null location should still be accepted. The CreatePresence overload that takes a task should set Task and should not recurse. The absence check should still treat all-zero measurement bases as an absence.